When a second player joins a public online game from the game list, their own program never moves into that game's room, so two programs cannot reach the countdown and play turns against each other. Joining a public game should open the room for the joining player too.

Right now DispatchPlayerJoined drops the join announcement when the joined player's w_w_w_id matches the connected account's. Its summary says the local player is never announced to itself. For someone joining from the game list, though, that announcement is probably what opens the room's screen. With the filter in place, the joiner stays on the game list while the creator sees them arrive. I'll drop the local-player check and keep only the null guard, so OnPlayerJoinedLobby fires for every player, including yourself. I'll also rewrite the summary to say why.

I still need to check that OnPlayerJoinedLobby listeners can cope with the local player, so the creator's own join doesn't open something twice or list itself twice. Joining alone won't get the second program playing. The game state also has to move a player still in the room into the game on rejoin, and refresh GameInfo when the start event first arrives. The test should run two programs through login, join, countdown and alternating turns.